Two instances of this NSX policy model that compare equal through Equals can still produce different hash codes when they hold separate but identical TrafficSummaryPerSession lists. Dictionary and set lookups then miss. The hash code should agree with Equals, so that equal objects hash the same.

GetHashCode folds each member into a running value with a multiplier of 59. LastUpdateTimestamp and SessionSummary are hashed by their own values. TrafficSummaryPerSession, however, goes through the list's own GetHashCode, and a list only uses reference identity for that. The existing comment already says this: two lists with equal content usually hash differently even when Equals returns true. Equals probably compares the list content, perhaps with SequenceEqual, and I still need to check that. If it does, order matters, so I should hash the items in order as well.

My plan is to drop the list's own hash and walk its items instead, folding each one in with the same times-59 step. A null item contributes 0. A null list is still skipped, as it is today. An empty list leaves the hash unchanged, so it hashes the same as a null list. That is allowed, because a hash collision is fine. A test should build two instances with separately created lists of equal items and check that their hash codes match. It should also check that a null element does not throw.